When the client is launched as a bot from the command line, it still handles server messages like a human client, so it never answers with moves of its own. A bot client should play for itself, taking each role's behaviour, so games can run with bot seats.

In the singleton setup in Awake-style code, the first instance always builds a plain ClientMessageProcessor, whatever the launch arguments say. ConfigCommandLineArguments.Singleton already exposes IsBot, but nothing consults it here. A bot process therefore waits for input the same way a human client does, and it stalls the game. I want to branch on IsBot at that point. A bot gets an AiClientMessageProcessor that wraps a RoleBasedBangAi, and that picks the if-else sheriff, vice and outlaw AIs by role. The renegade if-else class is abstract, so it cannot be instantiated. RandomBangAi fills the renegade slot instead of adding a concrete subclass now. I leave a comment to explain that.

The processor also receives this client, probably so it can send replies. That constructor still needs a check. The Bang.Ai and Bang.Common.Utils usings come in with it. The choice is made only once, when Singleton is null, so a duplicate instance cannot swap processors. A test should launch with the bot flag and confirm that the processor is the AI one and that it answers turns for each role, renegade included. Without the flag, a test should confirm the normal processor is still used.